The supplier-orders export for the Velvovel marketplace (the CSV file that `SetCdeFour` writes for an adherent) has no test. Nothing checks its header, column order, quoting, price units, or which articles it includes. A fully populated model ordered in the current month should appear as one line after the header, with every descriptive field filled and purchase and sale prices in hundredths. I want a test that pins this exact output, so regressions in the export format or its selection are caught before they reach the marketplace.

Today the test class covers other Velvovel behaviours, such as the pastille test that follows in the file, but nothing exercises `galreTo.MarketPlace.SetCdeFour`. That method takes a replication context, queries the order tables and writes a file whose path it returns. The format is a semicolon-separated CSV with quoted text fields and unquoted PA and PV columns. It is easy to break silently, through a renamed column, a dropped join, or a price no longer converted to hundredths. So I want one end-to-end test that reads the file back and compares it line by line.

I'll build on the existing fixtures rather than invent new ones. The base schema comes from `norteRo.QueVeuxTuTests.Schema()` and the shared `Donnees` already used in this class. From the expected line, those fixtures provide a model coded PULL, a size M article with gencod 3012345678901 and article number 100, critmod 10, and prices that come out as 700 and 2000. On top of that I add the reference rows the export joins against: a brand, a sub-family with an RFS code, a season, a collection, four niveaux and four catégories. I then update `modele` and `critmod` wholesale to point at them. An update without a WHERE clause is fine because the fixture probably holds only the one model. If the export uses inner joins, leaving any of these empty would probably drop the line entirely, which is exactly why the test fills every one.

The order itself needs an `entcde` dated the first of the current month, built from `DateTime.Now.ToString("yyyy-MM-")` plus "01". The export very likely filters on the current month, and a hard-coded date would rot. The first of the month is always inside the month, so it is stable whatever day the test runs. Next comes a `ligcde` linking to critmod 10 and a `detcde` for article 100 with qt_cde 3 and qt_ann 0. A nonzero quantity with nothing cancelled makes sure the line is not filtered out as fully cancelled.

For the plumbing I follow the pattern other replication tests probably use. I start a `ServeurVelvovel` on a random port and open a `BaseDeTest`. I create a `ReplicationDaemon` on a `SqlConnectionsPool`, with `Config.TmpPath` set to a unique directory under the system temp path, because the export writes there and parallel runs must not collide. The trailing slash matters if the code concatenates paths. Then I take a connection through a `ProgressTraitment` and build the `ContexteReplicateur` with a `RepEnvironment`. The connection is released with `Delock` in a finally block so a failed assertion doesn't leak it. The adherent comes from the class's `Adherent(s)` helper, with `Code_Adherent` set to "A1" because the export or its file naming probably needs it.

The assertion uses `File.ReadAllLines` against an exact two-element array: header first, then the data line. Comparing whole lines pins the column order, the quoting of text columns versus numeric prices, the centième conversion, and the fact that only this one article appears. If there are stray extra lines or a trailing blank line, ReadAllLines will surface them as a length mismatch.

No production code changes. If the test fails, it means the export differs from what I expect, and I'll need to look at `SetCdeFour` itself before adjusting either side.